The log save handler in listSave names its save dialog `dlg1`, even though only one dialog exists in that method. A nearby write-error handler in another file also uses an odd exception name, `exx`. Both names should read plainly, matching the usual conventions, so the code is easier to follow. Behaviour must not change.

listSave creates a Microsoft.Win32.SaveFileDialog called `dlg1`. It sets CheckFileExists to false and CheckPathExists to true, gives a default name of "authentication" with a .txt extension and filter, and shows the dialog. If the result is true, it writes each ECCS_listBoxLog item to the chosen file through a StreamWriter. The "1" suffix suggests a second dialog, and there is none, so I'm renaming the variable to `dlg` everywhere it appears in the method: the property setters, ShowDialog, and the FileName read. In another file, a catch block names its exception `exx`, and I'm changing that to `ex`, including its use in the MessageBox text.

These are local renames only. No signature, event wiring or behaviour changes. I could leave the names alone, but the standard names make these handlers read like the rest of the code. I still need to make sure `dlg` doesn't clash with another local in listSave, and that the project compiles afterwards. Neither rename changes behaviour, so there is nothing new for a test to cover beyond a build and a quick manual save.